The velocity deserializer names its second planar component `y`, yet it is used as the Z axis when the facing is built with `Quaternion.LookRotation(new Vector3(x, 0, y))`. The position deserializer has the same mislabel. Readers can mistake this for vertical motion. Rename it so the code states the ground-plane axes it really handles.

In the `ObjectStateId.Velocity` case, two floats are read with `DeserealizeBlock`, called `x` and `y`, and then handled three ways. They are forwarded together through `InvokeData`. They produce `ObjectStateId.Speed` as the length of the planar vector. When either one is non-zero, they produce a `Rotation` from `new Vector3(x, 0, y)`. So the second value always lands in the Z slot while the vector's Y is fixed at 0. Calling it `y` invites a wrong reading of the data, for example treating it as vertical speed.

I am renaming the local to `z` and changing nothing else. The read order, the speed formula, the non-zero check and the rotation all keep the same behaviour. The position deserializer gets the same rename so the two stay consistent. I should still check that whoever subscribes to the `InvokeData` calls for these keys also treats the second value as Z. Since behaviour does not change, any test would only confirm it stays the same. For example, a velocity of (3, 4) should still give a speed of 5, and a zero velocity should still not raise a rotation.